FileByteSource and DiskByteSource each have their own loop that keeps reading until a buffer is full or the handle returns nothing more. The two copies could drift apart. File reads should use the same loop as disk reads, with no change in results.

Today FileByteSource.Read has its own loop. It limits the slice to the smaller of buffer.Length and Length - offset, calls RandomAccess.Read until that slice is full, and stops early if a read returns zero or less. DiskByteSource has the same loop as a private instance method, ReadWhole, bound to its own _handle. I want one copy. So I make ReadWhole internal static and have it take the SafeFileHandle as a parameter, then update DiskByteSource's two call sites to pass _handle. I considered moving the loop into a new helper type, but DiskByteSource already owns the loop, so exposing it there is the smaller change.

FileByteSource.Read then only handles its bounds. If offset >= Length it returns 0. Otherwise it trims the buffer to the bytes that remain and passes that to ReadWhole. The early return is needed because Length - offset would be negative when offset > Length, and the old loop simply never ran in that case. Tests should check three things: a read fully inside the file fills the buffer; a read that runs past the end returns only the remaining count; and a read at or past Length returns 0.